The exit confirmation panel decides whether to name the player's person of interest by comparing it against gender-based fallback names typed out as literals. The save-data code writes those same fallback names, also as literals, so the two can drift apart and the panel would then show the wrong prompt. Both places should take these names from one shared definition, and the panel's cryptically named local should get a clearer name.

Right now `panelExitController` builds a local called `iKan` from `CurrentSaveData.Gender == "COWOK" ? "Kanca" : "Sohib"`. It compares `GetPersonInterest()` against that value to choose between the "back to your Selbetia Life" prompt and the "leave <name> alone" prompt, in both the English and the Indonesian branch. The check works only because `SaveDataHelper` assigns exactly the same literals to `_personInterest` when no flag qualifies. Nothing ties the two copies together, so a rename or typo in one place would silently break the fallback prompt.

The save-data side and `GameController` are moving to shared names (`Constants.BEST_MALE_FRIEND_NAME` / `BEST_FEMALE_FRIEND_NAME`). I'll use the same constants here rather than calling some helper or keeping a local string, so the panel compares against exactly what `GetPersonInterest` returns. I'm also renaming `iKan` to `bestFriend`, because its purpose is unclear as written. The gender test on "COWOK" and the prompt texts stay as they are. A test should check, for each gender and for both languages, that with no qualifying flag the panel shows the return-to-life prompt, and that with a real interest name it shows the "leave <name>" text.